Training defenses at the Walls fails today. GetTrainCostData only fills in the Barracks keys Cost0 to Cost5, but Walls reads its costs under different keys and finds nothing. Both buildings should get the same resource and idle-population cost for a troop or defense.

GetTrainCostData builds a HashObject with Cost0 to Cost5, one entry per index from 0 through 5, each taken from GetTrainCostResource. The doc comment claims Barracks and Walls both read it this way, but Walls reads a0 to a5, formed with _Global.ap plus the index. So a wall's train page probably sees no cost for a defense, and the check or deduction goes wrong. I could change the Walls reader to use the Cost keys instead. Keeping both key sets in this one method is less intrusive, though, and keeps the two readers in step. For each index I write the same resource value under "Cost" + i and _Global.ap + i, and I fix the comment to name both sets. The null return for an unknown kind does not change.

I still need to look at whether the Walls code expects anything else from this object. A test should train a defense at the seed's wall, typing the count into the wall page's own field. It should then finish the queue with gems and check that the resources spent match the cost. The shared TypeCount and FinishWithGems helpers in the test file let the wall test reuse the barracks steps.